In the system tray code, the dictionary that maps each tray state to its hover text is named as if it held icons, though it holds tooltip strings. The misleading name makes the state-handling code harder to read and maintain. Renaming it should leave tray behaviour unchanged.

In SystemTrayService, the method that applies a TrayState builds several dictionaries. One of them is called iconMap, but its values are tooltip strings such as "QUATELOR Agent - Disconnected", and its only use is setting _notifyIcon.Text, with "QUATELOR Agent" as the fallback. A reader scanning for where icons get chosen could reasonably land on this map and be misled. The fix is a rename to tooltipMap at the declaration and the single lookup. Nothing about the keys, values, fallback or the ArgumentException handling around the Text assignment changes.

The rename is local to the method, so no callers are affected. It belongs to a wider cleanup of misleading local names in other services. A test adds nothing beyond the existing ones. If any exist, they should still confirm that each state yields the same tooltip text and that an unknown state falls back to the short name.